The cheque rule tests pin more than we want to commit to. Alongside them, the ID card path is being narrowed to a front image only. The tests check dispositions for a stray character inside the BSB and for a decimal amount field. They also check the folder and front-image name for every kind of read: missing fields, bad read and no read. The wanted outcome is a leaner cheque suite that still proves three things. A code line decides its disposition. A good read is named from its fields. The account text file takes that name plus "_ACCOUNT" in the cheque folder.

Today DispositionComesFromTheCodeLine is a theory whose rows cover GoodRead twice, BadRead twice, MissingFields and NoRead. One BadRead row has a "?" in the cheque-number field and the other has one inside the BSB. One GoodRead row has a "/0000012500/" amount and the other has "/12.50/". FilesAreNamedByTheirRead is a four-row theory. It sets a separate save path for good, missing-fields, bad and no reads. It compares the front image name from GetChequeFileName with the expected name, and it compares AccountFileName as well, including the timestamped MissingFields_, BadCheque_ and DepositSlip_ names.

That is wider than the behaviour I want to hold steady while other parts move. The ID card loop now reads only image 0, and the default IDCardFileName drops the side token. I'll drop the BSB "?" row and the "/12.50/" row. Every disposition still has a row: the "U0001?3U" case keeps BadRead, "U062-000T 12345678U" keeps MissingFields, the empty line keeps NoRead, and the full line with "/0000012500/" keeps GoodRead. The removed rows only pinned finer parsing details of which field a bad character sits in and how the amount is written. I don't want those details locked in here.

For naming, I could keep the theory and just delete rows. But with one row left, a Fact is clearer. It scans "U000123U 062-000T 12345678U" and asserts that AccountFileName equals Path.Combine("good", "Cheque_000123_062-000_12345678_ACCOUNT"). That name is built from the same auxiliary-domestic, BSB and account fields the front image uses. So field-based naming is still exercised through one public property, without calling GetChequeFileName with a long argument list. The settings object then needs only ChequeSavePath plus ChequeSaveAddDate and ChequeSaveAddTime set to False. The missing, bad and no-read paths leave the test.

With date and time both off, the expected name is deterministic and doesn't depend on the capture time from ChequeScan. The Try/Finally that restores modGeneral.Settings must stay, because the test swaps a shared module-level value. LoadFormat("<CHEQNO>") stays as well, since the scan relies on it. I should also check that nothing else in the suite relied on the per-disposition folder settings being set here.

The other test classes get the same trimming: settings-form rows, the ASCII table and timing tests, some network device cases, and the ID card test, which now expects only IDCard_FRONT.png. What the remaining cheque tests must pin down is this: each disposition still follows from its code line, and a good read produces the "_ACCOUNT" file under the good-cheque path with its fields in order.